A couple of spots in the UI code are needlessly noisy. One drawing helper spells out a type name in full where the short name would read better. The icon button overrides click handling only to call the base version. I want both tidied with no change in behaviour.

The image-scaling helper in Ui sets `g.InterpolationMode` using the fully qualified `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic`, while the rest of the file uses short names. `IconBtn` also overrides `OnClick` with a body that only forwards to `base.OnClick(e)`. That override adds nothing: click handling and event raising already go through the base `Control`, so the button behaves the same without it.

I'll shorten the enum reference to `InterpolationMode.HighQualityBicubic`. That compiles only if `System.Drawing.Drawing2D` is already imported in this file or globally. Since nothing else in the file changes, I still need to check that before relying on it. I'll also delete the `OnClick` override outright instead of giving it real behaviour. `OnHandleCreated` and the painting code stay as they are. To test, I'd build the project, then check that clicking an `IconBtn` still raises `Click` and that scaled bitmaps still render with bicubic smoothing.